The agent's display name, "Agente de impresión WelneRex", is typed out by hand in many places: the tray menu header, the tray icon tooltip, the title of every message box, the installer and uninstall dialogs, the header comment of the saved config file, the JSON status reply and the HTML status page. Renaming or adjusting the product name means finding and editing each copy, and it is easy to miss one and end up with mismatched names. The name should come from a single place, so that every user-facing spot shows the same text and a rename is one edit.

Right now the tray class builds its context menu with a disabled header item reading "Agente de impresión WelneRex " plus `Programa.Version`. It gives the `NotifyIcon` the same literal as its `Text`. Every `MessageBox.Show` in the class passes that literal again as the caption. That covers the confirmation after choosing a print point, the error path around it, the prompt to stop printing for `Config.Punto`, the prompt to stop auto-saving to `Config.CarpetaPdf`, the test-print error and the exit confirmation. Outside this class the same string shows up in `Guardar` as the first comment line of the config file, in the install and uninstall dialogs, in the "agente" field of the JSON status and in the `<h2>` of the status page.

The cause is simply duplication. `Programa.Version` is already centralized, so the natural move is to put the name next to it as `Programa.Nombre` and have every site read it. I'm keeping it a plain string on `Programa` rather than something like a resource file or a helper that wraps `MessageBox.Show`. A helper would also remove the repeated caption argument, but it would change far more call sites, and it wouldn't help the menu header, the tooltip, the config comment or the JSON, which aren't message boxes. A single name value covers all of them uniformly.

Some spots need care. The menu header and the config comment join name and version with a single space, and the HTML heading puts a space between the encoded name and the version. I keep those separators so the visible text is unchanged. On the status page the name still goes through `WebUtility.HtmlEncode`, just as the literal did. The `NotifyIcon.Text` tooltip has a length limit in WinForms, so `Programa.Nombre` has to stay as short as the current string. I leave alone messages that merely mention "el agente" or "Agente de impresión instalado" in their bodies. Those are sentences, not the product name, and rewriting them is a separate decision.

Everything else has to move at the same time: the config writer, the installer and uninstaller dialogs, and the JSON and HTML status output. Leaving any of them on the literal defeats the purpose. I need to define `Programa.Nombre` with exactly the current text, accent included, so nothing a user or the web side sees changes. The "agente" value in the status JSON is worth a look, because a client might compare it against the literal. Keeping the value identical avoids breaking that.

A test should check that the status JSON still reports "agente" equal to "Agente de impresión WelneRex" and that the status HTML heading contains the encoded name followed by the version. It should also check that the first line written by `Guardar` is "# " plus the name, a space and the version. A quick search for the old literal after the edit should find only the definition in `Programa`.